Deleting the disposition of a production order leaves some withdrawal proposals behind. If AutoDispo disposes an order and a further proposal is then added without a reservation, as the disposition dialog does, that unreserved proposal stays in EntnahmeVorschlag after DispoLöschen.Löschen. Only the reserved ones are removed. The orphaned proposal keeps pointing at the material position, so later dispositions see stale quantities. Deleting a disposition should remove every withdrawal proposal of the order, whether it has a reservation or not.

In DispoLöschen, the loop over entnahmeVorschlaege calls ev.Delete() only inside the `if (ev.ReservID != 0)` block. A comment there says proposals with ReservID 0 are left in place. That was probably fine while every proposal came from AutoDispo with a reservation. The disposition dialog, though, can add a proposal that has no reservation yet, and such a row survives the deletion.

The fix is to call ev.Delete() before the condition for every proposal. The stock planning cleanup stays inside the ReservID check, because only a reserved proposal has a planning entry to remove. The existing comment says the planning entry is loaded by the reservation ID saved on the proposal, and that ReservID is read after the delete. Moving Delete up keeps that order, so the cleanup is unchanged for reserved proposals. Another option would be a second delete branch for unreserved proposals, but that splits one rule into two paths for no gain. I also rewrite the comment so it no longer claims that unreserved proposals are kept.

The test needs an order in status Erstellt with a screw material whose TechPosMatID points at its material position. AutoDispo then disposes it, and the MessageBox it may show is answered. After that I construct an Entnahmevorschlag of 5 pieces for the same variant, place and position, with no reservation. After DispoLöschen.Löschen, the count of EntnahmeVorschlag rows for that FAPID must be "0". That check covers both the reserved proposal and the unreserved one.